Three things in the Produkt entity code behave wrongly. Generated product Ids are meant to be the MD5 digest of the joined identifier text, shown as dashed hex, but today they are just the hex of the plain text bytes. Asking PobierzListeProduktowZBazy for a group's products returns every product, whatever group is passed. The count of downloaded children for a parent and year quietly reports zero whenever the database call fails, which hides real faults. The list should respect the group, Ids should be true digests, and count errors should reach the caller.

In WygenerujId the joined text, such as "12_3_45_2020", is turned into bytes and passed to md5.ComputeHash inside a using block. The returned digest is thrown away, so BitConverter.ToString still formats the original bytes, and the Id is just the text in hex rather than a hash. The fix is to assign the result of ComputeHash back to bajty, so the formatting step works on the digest. The guard that returns "" unless all three numbers are above zero stays as it is. I'll also extend the summary to say the Id is the MD5 digest as dashed hex. Any Ids already stored under the old form will differ from newly generated ones, and that probably needs a look.

PobierzListeProduktowZBazy takes IdGrupa but queries session.Query<Produkt>() with no filter. I'll add a Where on p.Grupa == IdGrupa before the existing Select and ToList, so filtering happens in the query and not in memory. A test should save two products in groups 7 and 8 and check that asking for group 7 returns only the first. The test helper needs an optional grupa argument for this, defaulting to 0 so existing calls keep working.

The count method, which takes idProduktRodzic and rok, wraps the RowCount query in a try with a bare catch that sets ilosc to 0. So a broken session or a mapping error looks exactly like "no downloaded children", and callers act on a false zero. I'll remove the try and catch and keep the using block and the query unchanged, with the filters on parent, year and StatusPobrania == 1. Exceptions will then propagate, and callers that relied on the silent zero may need checking.